In the background-check query screen, an officer can find a check and print its report, but there is no verified way to mark that check as observed. The screen should require remarks first, ask the officer to confirm that the check will be recorded as an observed verification, store it, and report that the data was saved. Afterwards, reading the check for case LM240000101 should return the observed state and the remarks entered. Officers need this to flag doubtful results, such as a possible namesake, instead of leaving them as clean.

Today the screen test for the background-check query does three things. It searches by office and date and opens the detail of the first row, which yields a single RptAntecedentes report for LM240000101 with "SIN ANTECEDENTES". It then clears the office and searches again, which gives the single message "Ingrese la Dependencia a Consultar". Finally it checks the real-time query screen. Nothing exercises marking the check as observed, so it is not pinned down whether the screen's cmdObservar_Click handler validates the remarks, asks for confirmation or persists anything.

I want to drive the observe action through the form itself, with the row from the search still current. I click it once with txtObservaciones empty, which must produce "El campo observaciones es requerido, ingrese un texto." and store nothing. Then I enter "HOMONIMIA POR REVISAR" and click again. That should bring up the confirmation "Se procederá a registrar la consulta como .\nVERIFICACIÓN OBSERVADA\n¿Desea continuar?" and then "Se grabaron los datos correctamente." The text has a space and a period before the line break, which looks like an empty value placed in front of the state name. I assert it exactly as the screen builds it rather than correcting it here. These three messages come before the existing office message, in the order they appear.

The confirmation needs an answer. Pantalla.Ejecutar probably has to accept the DialogResult it gives to confirmation boxes, and I pass DialogResult.Yes. That means adding or checking that overload in the harness. It is better than patching MessageBox inside the form, because the form's real prompt and branch are what I want to cover. I also need to check that answering Yes does not change the existing prompts elsewhere in the test: the detail view and the empty-office refusal only inform and do not ask.

Messages alone do not prove the write happened. So after the first form closes, I read the check back through Globales.ServicioRemoto.getConsultaVerificacionPorTramiteDetallado("LM240000101"). That needs the Torbeto.Sim.Interfaz.Comun using for Globales. The returned VerificacionAntecedentesInm must carry nIdEstadoVerificacion equal to 3, the observed state, and sObservaciones equal to the entered text. On the server side, the observe operation probably needs to update those two fields for the current case. The detailed query probably has to return them, which still needs a look.

The order within the test matters. The report is produced before the observation, so the existing "SIN ANTECEDENTES" report assertion still holds. The real-time screen runs after the update, and it should still show "LM240000101 PEREZ", because observing changes the state and remarks but not the case or the surname. The test is renamed to say the check is also observed.